The test host has no recipe at a bench worked by a dweller, one not served by any trim path. So there is no way to check that outputs from such a bench cannot be set to destroy, and that a capped output pauses the craft instead. The test host needs such a recipe.

The host builds its recipes from short strings. Each string gives an id, a station, an input or "-", and the outputs, most with their counts. Today those stations are workbench, carpenter, mine, sawmill, factory_bench and garden. The workplace code is about to copy outputs as not trimmable unless the station is an endless machine or its worker is the matching Crafter or Factory zombie. None of the current fixtures reaches that branch from a plain dweller's bench. I add "beam_craft joinery log beam=1 sawdust=1": joinery takes a log and gives a beam plus sawdust.

Two outputs matter here, because the copy has to carry every item, not just the first. A single-output recipe would not show a dropped field. The test will stock log and beam, set beam's limit to 5, and try to flip the mode toward destroy. It should pin down that Destroy stays false, that a queued beam_craft never starts, and that the status reads "Paused: beam". That status probably shows the bare id because the host has no display name for beam.